The purchase-posting code splits a tax-inclusive stock total into a net debit and an input-tax debit. The two values are called theDebtor and theDebtorOfInputTax, which read as "the borrower" and tell a reader nothing about what the numbers hold. Anyone checking the voucher logic has to work backwards from the arithmetic. I want names that say plainly which value is the net amount and which is the input tax, with no change to the postings themselves.

Today the stock-in posting treats stockSum as tax-inclusive. It divides by 1 + theTaxPercent/100 to get the net amount, and the remainder is the input tax. It then inserts two debit lines through accountItem.InsertAccountItemByProc: the net to storeHouseAccount and the tax to account "22101001". A third line credits stockSum in full to payModeAccount. The arithmetic is sound and the comment's 117 / 1.17 example agrees with it. The trouble is only the names. theDebtor and theDebtorOfInputTax describe a party rather than a quantity. That makes it easy to mix up which debit goes to which account.

I'll rename them to netAmount and inputTaxAmount and use the new names in both insert calls. This matches how the sales side is being tidied, where the split becomes netSellSum and outputTaxAmount. The two sides then read the same way. I'm not pulling the split into a shared helper for now. Each site is two lines, and a rename keeps this a pure readability change with no new surface to review. The Chinese trailing comments can stay, since they already describe the amounts correctly.

Nothing about behaviour should move. The divisor, the subtraction, the accounts, the descriptions and the order of the three postings all stay as they are. A test worth having posts a 117.00 purchase at 17%. It should expect debits of 100.00 and 17.00 and a single 117.00 credit, so the voucher still balances after the rename.